ToCategory currently reports Category.Unknown for every unsummarized result code past the end of its category table. That includes the codes the summary pages show, such as equal, different, motion-mode and profile-position results. Those pages need each code to have its real category so that summary rows are grouped and coloured correctly.

Right now ToCategory first handles a summarized result by masking it with CategoryMask. It then looks a plain code up in s_categories, but only when the code is at least 0 and below the array's length. Anything outside that range falls straight to Category.Unknown. The summary pages use a separate range of codes, starting at 16 and running through the motion-mode and profile-position codes, and all of these come out as Unknown, which is the problem. Rather than stretching s_categories inside this already busy class, I will make Status partial. The summary codes and their own category table can then live in a second file, reached through a SummaryCategory helper that subtracts 16 and bounds-checks itself. The fallback branch of ToCategory will call that helper in place of returning Unknown directly.

Some edge cases matter. Codes covered by s_categories must still resolve from it. Negative codes, codes below 16 that miss the first table, and codes past the end of the summary table must all still yield Unknown. Summarized values must keep going through the mask path. A test should check a few summary codes against their expected category, such as 18 mapping to Comon, and also check a code just beyond the summary table. Callers that compare directly against Category.Unknown probably need a look.